Several UI test classes each carry their own private copy of the same helpers: starting the app on Home, tapping a drawer entry, listing a list's laid-out rows, and signing in by hand with the OTP steps. The copies have drifted apart. One drawer helper matches on visible row text while another uses the menu model, and idle waits differ. Each test class should rely on one shared set of helpers so that all the suites behave the same way and a fix only needs to be made once.

This test class defines private StartHome, Drawer and Children helpers. StartHome launches the app and waits until Rows(main) reaches five promotion rows. Drawer finds the entry by reading the R.Id.ItemBody text of the drawer's current child views. Children is the plain ChildCount/GetChildAt enumeration. LinkToAFreeBookOpensItInMyBooks also signs in by hand, calling LoginCall and then LoginOTPCall with the pending OTP. The shared base class already has a method that performs those same two calls, probably SignIn, so the inline pair repeats it.

The base class now holds protected StartHome, Drawer and Children, so I delete the private copies here and let the calls resolve to the inherited ones. Descendants keeps working because it now uses the base Children. The behaviour changes slightly. The base Drawer looks up the position in CALLENEX.DataLib.Menu.MenuItems by value instead of by rendered text, so an entry is found even if its row has not been laid out. The labels used in these tests therefore need to match the menu values exactly. The base StartHome waits on booksListview having five children and idles with a 5000 timeout. That is probably the same list Rows(main) reads, but it is worth confirming. I keep Rows, Row and Titles here because they are specific to this screen.

The same consolidation runs through the other suites. AccountJobsTests drops its own Drawer and TapDialog. The library tests drop their private Rows and build their purchase setup on the shared order helper. The existing tests are the check: the deep-link test should still sign in, buy the free book and land in My Books, and the drawer-driven tests should still reach the right screens.